Stock count detail lines do not expose net weight, volume or which round of counting (first count or recount) a line is on. Count screens and the flow that builds ASNs from count results need these values. Each line should supply them itself, derived from the book quantity, the item's master data and whether a recount quantity exists, so callers don't each recompute them.

The count detail entity already carries Qty (book quantity), the related Item, and a nullable SecondCountQty, but it has no weight, volume or count-round values. Receipt details have a weight figure, and I want to follow that approach here: quantity times the item's unit weight, and the same for volume. These should be read-only computed properties, not stored fields. That way they never go stale and need no schema change. If the item is not loaded, or its Weight or Volume is null, the result should be null rather than zero, so that "unknown" stays different from "nothing".

CountTimes is 2 when SecondCountQty has a value and 1 otherwise. A recount of zero still counts as the second round, so the check has to be on HasValue, not on a nonzero value. Tests should cover these cases: null item weight gives null, a normal product gives the right number, and both null and zero recount quantities.